The campaign sweep popup, the elite sweep panel and the chapter star-reward chest display do not open and close the way other popups in the game do. They should scale in from nothing when opened and scale back to nothing when dismissed. Today they appear at full size or are toggled some other way, which looks abrupt and out of step with the rest of the UI. The campaign tests should also check this: each popup is collapsed before use, full size once opened, and collapsed again after a sweep is sent.

The campaign tests already exercise these three popups, but they only check labels, sprites, button states, data and requests. The gate sweep test clicks `gate.sweepBtn` and then reads `gates.sweepPop.gateLabel` and the cost label. The elite test clicks `stage.sweepBtn` and then reaches `NewEliteManager.Instance.sweepPanel`. The chest test waits for `starRewardShow.silverLabel` to read "1000". None of them looks at the popup's transform. So nothing stops these popups from skipping the scale-in and scale-out that I want them to share with other windows. I am tying the open and close to the transform's localScale, collapsed at `Vector3.zero` and fully shown at `Vector3.one`. The check is cheap and exact in the tests, and it is probably how the other animated popups already behave. That is better than toggling active state, because the objects stay alive and the labels and buttons can still be inspected.

On the code side, `SweepPop` needs to start at zero scale, tween to one when its owner opens it, and tween back to zero once a sweep request goes out. The gate sweep popup and the elite sweep panel share that type, so one change should cover both. The star-reward display needs the same scale-in when it shows a claimed reward. I still need to check how each owner currently opens these. If anything calls `SetActive` or assumes the popup is already visible, it must go through the new open path, or the scale will stay at zero.

The tests should pin down the full cycle. Before the click, the scale is zero. After the click plus `Engine.Run(1)`, it is one. I am assuming one engine step is enough for the open tween to finish, which needs checking against the tween duration. After the `GATE_SWEEP` request, the test waits with `Client.Until` for the scale to return to zero. Closing may be driven by the tween or the response, so it should not be asserted on the same frame. For the chest, waiting until the scale reaches one after the reward label updates is enough.